Claiming an accumulate-consume reward twice before the first response returns breaks the claim. The second request overwrites the tracked entry, so the first response credits the wrong one. This should follow the charge-reward claims: while one claim is waiting on the server, further claim attempts are ignored.

SendAccumulateConsumeRewardReceive sets _accumulateConsumeEntry to the entry found by EntryId in Config.instance.AccumulateConsumeEntryList, then sends the request. Nothing checks whether a claim is already pending. A double tap, or two entries claimed quickly, overwrites the field, and the response handler then marks whichever entry was stored last. The comment in the method already points out that the charge claims have a pending-entry guard and this one lacks it. The simplest consistent fix is the same guard: if _accumulateConsumeEntry is non-null, return without sending.

This only works if the response path, and probably any error or timeout path, clears _accumulateConsumeEntry back to null. Otherwise one failed request blocks all later claims. I still need to confirm that in the handler. An unknown entryID would make Find return null, which leaves the field null and still doesn't block future claims. A test should check that a second call made before the response goes out sends nothing and that the first response marks the first entry.